The drag handlers in LEVEL35 spell out a `(Vector2)` cast every time they store the finger's world position in `prevTouchPos`. The cast is just noise. The stored value should read cleanly, and dragging the box and the folding pieces must behave exactly as it does now.

`ScreenToWorldPoint` returns a `Vector3`. `prevTouchPos` is probably a `Vector2` field. When a `Vector3` is assigned to it, Unity's implicit conversion already drops z, which is the same as the explicit cast. So the casts in the pointer-down and drag assignments change nothing, and I can remove them in this file and in the sibling handler that uses the same pattern. Nothing else in the handlers changes: the comments, the `AudioManager` click, and the rule that `prevTouchPos` is refreshed even when `rect` is null or a step is refused all stay.

One cast has to stay: the one inside the `offset` computation, `(Vector2)ScreenToWorldPoint(...) - prevTouchPos`. Without it, subtracting a `Vector2` from a `Vector3` probably won't compile, or it picks an operator overload I don't intend. So I only simplify plain assignments. A test should confirm that drag offsets, including z-free movement of `rect.position`, stay identical across a multi-frame drag.